The desktop app's startup code no longer builds cleanly against the current set of referenced libraries. Its using list pulls in namespaces the file does not need, some from projects or packages that are probably being dropped or reshaped. The two calls that start the login use parameter names that may not match the current IdentityManager signature. I want the file to compile without those stale dependencies. Startup and re-login must behave exactly as before: no credential prompt, database update enabled, and the auto-login flag passed through on re-login.

Right now the file imports a handful of namespaces it never uses: Raldero.Components.Controls, DevExpress.Office.Internal, Priletra.text.Api.Student, the DataClient ApiClients, the life Infrastructure desktop models and Priletra.connect.core.Clients. Beyond clutter, these tie the file to assemblies and namespaces that are probably being removed or consolidated, since sibling files are shedding the same kind of Priletra.life and Helpers imports. I drop them. Whether each one is truly unused still needs a compiler check, not just my reading.

The other problem is the two IdentityManager.StartLogin calls. They use named arguments (promptForCredentials, updateDatabase, loginWindowParent, resetSettings), and the second call mixes in a positional AutoLogin between named ones. Named arguments bind to parameter names, so if the referenced IdentityManager declares those parameters under other names, the calls stop compiling. That is probably why they need to change. The mixed form also depends on the named arguments before AutoLogin sitting in their own positions. I could rename the arguments to match, but that keeps the calls tied to names I don't control. Passing everything positionally removes that dependency: false, true in the first call, and false, true, null, AutoLogin, false in the second. The cost is that positional calls quietly misbind if the parameter order ever changes, so I need to confirm the order against the current StartLogin signature before relying on it.

Nothing else in the file needs to change. A useful test is a full build, followed by the normal startup path: the login must appear without prompting and the database must be updated. Then the re-login path, checking that AutoLogin is honoured, settings are not reset, and the login window still becomes the main window.